The helper class PubF still reads poorly in its string, time, rounding and texture routines. Local variables have meaningless names such as gs, gn, gv, grs and gIdx. They are declared with default(...) and then assigned on the next line. Casts that do nothing clutter the code, like (int) on an int or (string) on a string, and the delimiter parameter is misspelled "lDelimitor". Every helper should read clearly and self-documentingly. Each one must return exactly what it returns today, since much of the game's layout and parsing depends on them.

Many routines in this class follow the same pattern. It declares a local with default(T), assigns the real initial value on the next line, and wraps almost every expression in a cast to the type it already has. Examples are (float) on RunV.gRunScreenHeight inside a float product, (int) around lStr.Length, (string) around Substring, (Color) around an array element, and (long) around ints in TimeToNumber. The names give no hint of meaning. In TimeToNumber, grs, gss, gms and gvn are really the minute, second, hundredths and last-digit pieces parsed with Mid and double.Parse. In CombineTex, gIdx and gJdx are source and destination pixel indices, and gKdx and gLdx are column and row.

My plan is a pure readability pass. I fold each declaration and its initial assignment into one line. I give the locals names that say what they hold, such as lResult, lLength, lPos, lFactor, lMinutes, lSeconds, lSrcIdx, lDstIdx, lCol and lRow. I drop every cast that C# would apply implicitly anyway. I also rename the lDelimitor parameter to lDelimiter in getData and inStr. I am not restructuring logic or swapping these helpers for the framework's string methods. That would be tempting, since Left, Right, Mid and inStr mimic VB semantics with 1-based positions and -1 for not found. But callers depend on those exact semantics, and a rename-only pass keeps the risk near zero.

Equivalence needs checking in a few places. In ATop, ALeft, AHeight and AWidth, lValue / 640f is already a float, so multiplying by the int screen size promotes it to float just as the explicit cast did. In TimeToNumber, adding long and int values inside checked() promotes the ints to long, so overflow checking and the result are unchanged. Round starts its factor at 0, the same value default(float) gave. Digits outside the handled cases therefore still behave as the existing comment describes. Mathf.Round already returns float. In CombineTex, the alpha blend expressions are all float arithmetic, and the index computations stay inside checked(), so dropping the (int) and (float) wrappers changes nothing.

Each of Left, Right, Mid and Len keeps the same null and empty guards and the same clamping of lPos or lNoofChar. The comparison bounds stay character-for-character identical. I only rename the variable that carries the result and drop the redundant casts.

Renaming a public parameter is normally source-compatible. The exception is any caller that passes it as a named argument, as in lDelimitor: ",". I still need to search the project for that before settling on the new spelling. The local renames inside methods cannot affect anything outside them.

Tests should pin current outputs rather than ideal ones. For getData, "ab,cd" with "," should give {"ab","cd"}, and input without the delimiter should give two empty strings. inStr should return 1-based positions and -1 for null or empty input. Len of null should be 0. Left and Right should clamp when the count exceeds the length. Mid should return empty for a start outside 1..Length. TimeToNumber should be checked on a sample time string. Round should be checked for several digit counts. For CombineTex, a small pair of textures should cover alpha values of 1, 0 and partial. Running these before and after the cleanup should give identical results.